The shared test helper for the mission tests keeps the running scene in a public static field named `S`. Every board test reads `S.bossManager`, `S.elimControl` or `S.gridManager`, and a one-letter name says nothing about what it holds. Readers of the assertions have to look up the helper to learn that `S` is the `GameScene` started by `Map`. The field should get a name that says it is the game scene, and every test that uses it should follow, with no change to what any test checks or how it behaves.

Right now `MissionHelp` declares `public static GameScene S;`. `Map` assigns it from `Scene.Start()` after it writes the saved user values and redirects `Console` into the log writer. `Map` then types "R\nwait 0.1" and returns the scene. Other helpers read the field too. `Level` looks at `S.mainData.locks[i]` and may call `S.mainData.DestroyMask()`. `Cell` returns `S.gridManager.grids[i][j]`, `Code` reads `S.gridManager.gridData`, and `Hp` pulls a value out of `S.bossManager` through reflection. The test classes import the helper statically, so assertions like `S.bossManager.chances` or `S.elimControl.colorLump[0]` read as bare `S`. That is the whole problem. The code works, but `S` is opaque in a line like `Assert.Equal(14, S.bossManager.chances)`.

I'm renaming the field to `Game`. That reads naturally in these assertions: `Game.bossManager.bossHP.text`, `Game.elimControl.skillType`, `Game.gridManager.gridData[0, 0] = 204`. I could have added a property with a descriptive name and kept `S` as an alias. That would leave two names for one object and gain nothing, since only the tests use this helper. I also considered `Scene`, but `Scene` is already taken. It is the type that provides `Start()` and `Frames(1)`, and the tests call it as `Scene.Frames`. A field with that name would shadow or clash with it. `Game` has no such conflict as far as these files go, though I still need to check that no test class defines its own `Game` member.

The rename is purely mechanical. In the helper, `Map` assigns and returns `Game`, and `Level`, `Cell`, `Code` and `Hp` read `Game`. The link tests, the player-skill tests and the boss-skill tests change every `S.` to `Game.`. That covers `chances`, `finishedIndex`, `bossHP` and `bgSlider`, the link panel's `movements` and `clips`, `nianYe`, `nullImage`, and the one place that writes `gridData`. The other test files that touch the scene need the same sweep. I'll search for `S.` preceded by a word boundary so I don't miss one, or hit an unrelated identifier that merely ends in S.

One thing to watch is the string arguments. Calls like `Click(Game.bossManager.skills[0].name)` and `Type("press " + slot)` only change their receiver. The object names and the text typed stay exactly as before. Comments that mention scores or patterns are untouched.

No behaviour changes. `Map` still starts the scene the same way, waits the same 0.1, and returns the same instance, so test setup and timing stay the same.

Nothing new needs testing. The existing suite is the check. Every test should compile against the renamed field and pass exactly as before, with the same expected chances (14, 15, 13, 20, 18), hit points and fill values. If the build complains about any leftover `S`, that points to a file I missed, so the compiler finds the stragglers for me.